The Search class reaches the shared reference data and the XML helpers for loading and saving search criteria by bare, unqualified names. Across the project these are now reached through their owning types, and in this class the bare names probably no longer resolve, or resolve ambiguously. Search must build again. Loading and saving criteria, and filling the criteria pick-list, must behave exactly as before, so saved searches keep working.

Right now LoadCriteria parses the stored Search XML. For each child of the root it calls LoadSearchCriteria(Ref, node) and adds the result to _SearchCriterian. SaveCriteria calls SaveSearchCriteria(doc, criterion) for each item in SearchCriterian. The criteria-list getter uses reflection: it asks Ref's type for a property named by SearchField.SearchFieldType, then reads that property's value from Ref to build CriteriaItem entries. All three rely on these names being in scope without qualification, probably as members of a module.

Other files are moving the same way. ref.QuestionTypes becomes arbDBStatic.Ref.QuestionTypes, and SaveStatic and SaveCustomComments are now called through XmlDataFile. So I will qualify the calls here to match: XmlDataFile.LoadSearchCriteria, XmlDataFile.SaveSearchCriteria and arbDBStatic.Ref. I prefer explicit qualification over adding an Imports line because it removes any chance of the name binding to something else. That risk is real elsewhere in this work: Comment.CommentAreas had to become mivoNor.Comment.CommentAreas. It also makes the dependency on shared state obvious to a reader.

The reflection path needs care. GetProperty and GetValue must both target the same arbDBStatic.Ref object, otherwise the property lookup and the read could disagree. Nothing else about the logic changes. The list is still cleared and rebuilt on each read, and a missing property still yields Nothing. A test should round-trip a search: save the criteria, reload them, and check that they match. It should also check that a SearchFieldType naming an existing collection on Ref fills the list, and that an unknown name returns Nothing. Other callers of these helpers probably need the same qualification, so I still need to check them.